The deck overlay's layout code is hard to trust. Both the card list and the stats panel hard-code their own "22 lines per column" limit instead of the shared column rule, so the two can drift from how many columns get counted. The stats panel also keeps its own private column width. Some names mislead: a vertical depth is called "left", and a list of card copies is called "stats". One comment points at a setting by an outdated name. I want this tidied so that it reads correctly, with nothing changing on screen.

Today the overlay works out column counts in two places with two separate sources of truth. BuildStats and BuildDeck both call DeckLayout.Columns to decide how many columns to draw. Then each one declares its own local capacity of 22 and uses it for the visible line count and for the i / capacity and i % capacity placement. If the shared rule ever changes, the panel width will follow DeckLayout while the rows keep wrapping at 22. Rows would then spill outside the panel or leave empty columns. BuildStats also has a local col of 250 for its column width, while the card view uses ColW.

My fix is to read the row limit from DeckLayout itself, through DeckLayout.RowsPerColumn, at every place that now says capacity. Columns and the wrap point then come from one place. I don't want to just lift 22 into a file-level constant here. That would still leave this file and DeckLayout.Columns agreeing only by coincidence. The stats column width becomes a named StatColW next to ColW, so both widths sit with the other layout constants instead of inside a method. I need to confirm that DeckLayout.RowsPerColumn is really 22 and that StatColW is 250. If either differs, the panels move, and that is not the aim here.

The naming is the other half. In the layout pass, "left" is the running depth below the player strips. The hint line adds to it and the feed and decks stack under it, so I'll call it depth. The extra feedTop local only copies into FeedTop and into the deckTop sum. I'll assign FeedTop straight from depth + Gap and compute deckTop from FeedTop. That only holds if FeedTop is a plain stored value. If it is a property with a getter that does more than return the value, deckTop could come out different, so I'll check that. In BuildDeck the list from DeckModel.EachCopy holds card copies, not stats, so it becomes copies, and the loop variable becomes entry. The debug helper that reads DeckModel.Group gets entries for the same reason. Keeping stats for something that isn't a stat is confusing in a file that also has BuildStats and statRows.

Two small things come along. The comment on deck scaling refers to a "Deck size" setting, and the setting users see is probably labelled "Size". I should check the config binding before I trust the new wording. The tooltip header uses an interpolated {18} inside the size tag, which prints the same as a literal 18. Writing 18 directly is clearer and produces the same string.

Edge cases to keep as they are. With an empty row list, cols still clamps to 1 through Math.Max and lines is 0, so the panel height is header plus padding. At exactly RowsPerColumn rows there should be one column, and one more row should start a second column at c = 1, l = 0. The minimum width of 230 stays in both builders. Because the stats builder now uses StatColW - 8 and StatColW - 12 for its line and header rects, those have to follow the same constant.

For tests, the useful check is that DeckLayout.Columns(n) agrees with the wrap arithmetic for n at 0, RowsPerColumn, and RowsPerColumn + 1. That means the number of columns equals the highest i / RowsPerColumn plus one. A layout check should also confirm that FeedTop and deckTop match their old values with and without the hint line, and with the feed on and off for up to four players and for more than four.